Our hand-written bindable message classes, such as Frota, ResponsavelFrota and ChecklistVeiculoFrota, are probably being picked up by the project's automatic property-change weaving. That would change when, and how often, PropertyChanged fires, breaking the documented "notify only on a real change" behaviour and the ordinal name checks. These classes should keep exactly their own notification logic.

Each of these classes implements INotifyPropertyChanged by hand. The setters compare old and new values themselves and raise the event only on a real change. Per the summary, ResponsavelFrota compares Nome and Email ordinally, so a case-only edit still notifies. ChecklistVeiculoFrota deliberately uses an Ordinal change check even though its Equals compares Nome with CurrentCulture. The PropertyChanged weaver probably treats any INotifyPropertyChanged type as fair game. It would inject its own equality guard and raise calls into these setters, which could double the notifications or swap the ordinal check for an Equals-based one.

I could delete the manual code and let the weaver own it, but that loses those specific comparison rules. A global exclusion in the weaver config would also be too blunt, and less visible to readers. So I'm marking each hand-written class with PropertyChanged.DoNotNotify: the three here, plus the same kind of class across the contract, event, company, planning, person and mission modules. Some remaining files still need checking. A test should confirm that assigning the same value raises nothing, and that a case-only Nome change raises exactly one event.